DataContractSerializationException exposes ActualQualifiedName, but nothing ever sets it, so it always holds an empty name that callers may take as real data. It should plainly report that no actual name is known, and callers should fall back to the root name, so that error reports name the right contract.

Right now the exception starts both _qnRoot and _qnActual as new empty XmlQualifiedName instances. The only constructor takes rootName and rootNamespace and presumably fills in _qnRoot. _qnActual is never assigned anywhere in the class, so ActualQualifiedName is always empty. The property still looks meaningful, though, and any caller that reads it for a message or a lookup gets a blank name. I could add a constructor parameter for the actual name, but nothing that throws this exception has that value. So I am dropping the dead field and having the property return XmlQualifiedName.Empty, with a doc comment saying callers should use the root name instead.

I am also making _qnRoot readonly and removing its initializer. That compiles either way, but _qnRoot stays null unless the constructor assigns it, which I need to confirm. Each call site that reads ActualQualifiedName probably needs a look, so that it falls back to RootQualifiedName when the value is empty. Tests should check three things: ActualQualifiedName.IsEmpty is true, RootQualifiedName matches the constructor arguments, and IsResolved only becomes true once ResolvedType is set.